The test names in the JSON settings tests begin with codes like J1_ to J7_. Other test files use the same style, with L1_ and T1_, and the demo program prints the same J-numbers in its comments and console output. These codes mean nothing on their own. They read like references to some outside checklist, and they clutter test runner output and make the names harder to scan. I want the tests named only by the behavior they check, starting with a capital letter. I want the demo output labeled by the operation it exercises. No test's behavior should change.

Every [Fact] in JsonSettingsTests has a name that starts with a short code. Examples are J1_ReadOnly_reads_typed_values_defaults_json_names_and_nested_objects and J7_Open_from_another_thread_runs_on_the_owner_thread. The rest of each name already describes the behavior under test, so the prefix adds only an ordinal. That ordinal hides the meaningful part when the runner sorts or lists tests, and it suggests a cross-reference that a reader cannot resolve from the code.

The fix is to drop the prefix and capitalize the first remaining word. J3_collections_of_values_and_of_detached_objects becomes Collections_of_values_and_of_detached_objects, and J4_an_Open_that_changed_values... becomes An_Open_that_changed_values.... I considered keeping the numbers for ordering. xUnit does not run facts by name order anyway, so the numbers give no ordering guarantee and only add noise. I also considered a DisplayName attribute instead of a rename. That would leave two names per test, so a plain rename is cleaner.

Other files use the same scheme, so they need the same treatment. The test with the T1_ prefix and the L1_ to L5_ tests get the same rename. The demo program labels its sections and console lines "J1 read", "J2 Open", "J3 collections" and so on. Those labels should name the operation instead, for example "ReadOnly:", "Open:", "OpenAsync:" and "collections:", so the printed output stays readable without the codes. Before finishing, I should search the project for any remaining references to the old names, such as filters in scripts or CI configuration, since those would silently stop matching.

The test bodies stay exactly as they are, so nothing new needs pinning down. The check is that the suite still discovers and passes the same number of tests under the new names. I also need to confirm that no two renamed methods now collide within a class. Each name is distinct once its prefix is gone, so that looks fine.